Several parts of the lobby networking misbehave. A joining remote player's connect data is not reliably turned into local Player objects, especially the host's second local player, so names, gear, faction, hidden-helm state and co-op scaling can be wrong. The "matchmade" banner doesn't say who was matched. A BlueHeart haze hunt is not ended when it should be. Up/down key state on synced characters is encoded with the wrong packet's flags. Remote players should appear correctly and consistently on every client, and the banner should name the player.

Four separate problems sit in this manager, and I want to fix them together. The most visible is the matchmade banner. When a host accept for another player arrives with a real faction, the code calls `bigGameMessage.AddMatchmade(hostAccept.faction)` with only the faction, so nobody learns who joined. `networkPlayer` is already in hand at that point, so I can pass `networkPlayer.DisplayName` as well. The banner's method has to take that second argument.

The bigger need is one place that takes a remote player's `ConnectPacket` and applies it to the Player objects standing for that player. A remote machine can bring two local players, so `RemotePlayerData` keeps both `playerId` and `player2Id`. I will read the entry from `RemotePlayers[sender]` and loop over at most two players, bounded by `playerCount`. For a slot whose id is still negative, I take a free Player from `PlayerMgr.FindNextAvailablePlayer` and store its id on the entry, so later packets reuse the same object. Each player is then marked non-local and given a network faction. If the sender is the host, that faction is `None`; otherwise it is the faction recorded for them. Each also gets the hide-helm bit. After that, `NetworkEvents.ReadPlayer` gets either the primary or the "2" fields and the matching hazeburnt flag. Keys only exist for the first player, and I cap them at `keyCount` and 32. At the end, a co-op remote (faction `None` while `ActingFaction` is `None`) sets `hasRemoteCoopPlayer`, and `PlayerMgr.UpdateCoopScaling` runs.

I could put this straight into the packet handler in NetworkEvents, next to `ReadPlayer`. But the id bookkeeping lives in `RemotePlayerData`, and the co-op flag and scaling belong to this manager, so it reads better here. The handler can stay thin.

There are edge cases. The indexer throws if the sender was never registered, so callers must only invoke this for known remotes. That still needs a look at the call site. If no Player is free, I log through `LogError` and return. Coop scaling is then not recomputed, and if the first slot was filled but the second was not, the entry is half assigned; I accept that, since it is already an error state. Keys are added with `AddItem` on every call, so I need to check whether repeated connect packets would stack duplicate keys.

Two smaller fixes. In the BlueHeart branch, the host currently resets the haze only when `HazeMode == HazePhaseMode.None`. That contradicts the reset itself, which calls `SetHazePhase(HazePhaseMode.BlueHeart, 0)`, so it should test for `HazePhaseMode.BlueHeart`. The matching client check on `hazeHuntChangedPacket` compares against `Fortress` and needs the same correction. The other fix is in the character update writer. It builds a `CharacterUpdatePacket` but takes `FLAG_KEYUP` and `FLAG_KEYDOWN` from `PlayerUpdatePacket`. Those should be the `CharacterUpdatePacket` constants, and I should confirm they don't overlap the literal 2, 4 and 8 bits set beside them.

Tests should cover several cases. A repeated connect packet keeps the same Player ids. A two-player packet fills `player2Id` from the second-slot fields. Players from the host get a `None` network faction. Co-op scaling updates. Key up/down round-trip on a character update. A BlueHeart hunt in progress is reset by the host. The matchmade banner carries the display name.